In the material-synonym assignment dialog, a synonym that was just assigned to a group cannot be given back. Dragging it from the material tree onto the unassigned list should return it to that list and remove it from the group. Otherwise an accidental assignment cannot be undone in the dialog.

Today the test assigns "Porenbeton" through btnAssign_Click, answers the confirmation with Yes, sees the unassigned list emptied, and after the dialog closes only checks that group.GetSynonym("Porenbeton") is not null. Nothing covers the reverse direction. Dragging the newly assigned synonym node from tvMat back onto lbxMat probably does nothing for a synonym that has not been persisted yet, so the assignment sticks.

I want the drop handler on lbxMat to accept a synonym node dragged out of the tree. It should take the synonym off its group and put its name back into the list, without counting on the assignment having been saved first. The test should keep checking that the synonym exists right after assigning. It should then select the first child of the selected tree node and call lbxMat_DragDrop with a DataObject wrapping that node and Move effects. After that the list must contain exactly "Porenbeton", and once the dialog closes GetSynonym must return null. Whether the drag handling and undo logic need changes in the dialog code still needs a look.